Several money calculations in GameManager write decimal constants through the raw decimal constructor, for example new decimal(3, 0, 0, false, 2) for a 3% loan rate and new decimal(1, 0, 0, false, 1) for a tenth. A reader cannot tell the value at a glance, and the comments have to explain what each number means. I want these values written as plain, readable decimal literals, with no change to game behaviour. The yearly raise, the loan monthly pay and the money unit split must give exactly the same results as now.

The yearly age-up branch compares WorkMonthMoney against new decimal(4000000) and divides by new decimal(10000) for the 만-unit message. The loan recalculation builds its 3% rate with the five-argument constructor, meaning lo=3, mid=0, hi=0, not negative, scale 2. The unit-splitting code scales money with the same constructor at scale 1. Each of these is a decimal of a known value, so the plain forms are 4000000, 10000m, 0.03m and 0.1m. The cost is readability only. The comment on loanrate even has to state that "this decimal is 0.03", which shows the notation hides the value.

I'm using decimal literals and not double or float literals, because money stays in decimal and a double 0.03 or 0.1 would bring in binary rounding. Comparing a decimal to the int 4000000 converts the int to decimal implicitly, so the bare integer is fine there. For the division I'm keeping the m suffix so the message still divides decimal by decimal and prints the same digits. A decimal's scale can change how it prints, so I'll check that 0.03m and 0.1m carry the same scale as the constructor forms, which are scale 2 and scale 1. The loan comment should lose the "this decimal is" phrasing but keep the worked example. A test should show that a 1,200,000 Loan still gives 3,000 per month plus HouseLoanMonthPay, and that the raise stops once pay reaches 4,000,000.